Fading a menu entry with setAlpha currently makes its highlighted (marked) text layer visible even when the entry is not selected. That shows a stray highlight on unselected items during fades. The marked layer should stay hidden unless the entry is actually selected.

Right now setAlpha writes the given alpha into both normalText and markedText, and then into the outlines. The marked text is the layer that shows the selected look. Its normal hidden state probably comes from a zero alpha. So any fade that calls setAlpha on an unselected entry brings the marked layer back up with the normal layer, and a highlight appears where none belongs. The doc comment already admits that only a later Select or DeSelect puts the colours right, which is too late while a fade is running.

I'll use isSelected to pick the marked layer's alpha: alpha_ when the entry is selected, 0 otherwise. Select and DeSelect still reset the text colours as they do now. I'm leaving the outline alpha handling alone here. Still, I need to check whether the marked layer's outline should follow the same rule, or whether it is hidden some other way. A test should fade an unselected entry and confirm markedText.color.a stays 0, then fade a selected entry and confirm it follows the alpha passed in.